The timestamps saved for the free gem cooldown, the daily bonus and the VIP daily claim are written and read using the device's current language settings. If a player changes the phone's language or region, the saved date may no longer read back correctly. These timers should survive any locale change so cooldowns and daily rewards keep working.

In FreeGemControl, the reward handler stores "timeRewardedGem" as DateTime.UtcNow plus 15 minutes using ToString(). The start-up check reads it back with Convert.ToDateTime. Neither call takes a format provider, so both follow the current culture, as the existing comment says. When the culture changes between writing and reading, the string can be parsed with day and month swapped. It can also be read with a different separator or AM/PM designator, or fail to parse at all, which breaks the cooldown check.

The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDateTime call. The alternative of a round-trip "o" format or storing ticks would change the stored shape more. Using the invariant culture keeps the same ToString/Convert.ToDateTime pairing, so the change stays small. The other writers and readers need the same treatment: "dailybonus" in DailyBonusControl, and "getvipdaily" in ItemVipUi and VipUIControl. There may be other keys saved the same way that still need a look. A known edge case is a value already saved in a non-invariant format on an existing device. Parsing it as invariant may misread it or throw, so a fallback may be worth considering. A test should set the current culture to something like de-DE or fr-FR, save the reward time, switch the culture, and check that the parsed time matches.